The template-loading methods in the converter, `load_block_0017` and `load_group_0018`, hold the node they fetch in a local called `main_node1`. That name says nothing about which template the node is. In `load_group_0018` there is also a comment about null ordering that depends on knowing what that variable holds, which makes the code hard to follow. The parameter-export code has a similar problem: its flag `l_yes_it_is_user_param` is awkwardly named. I want these locals renamed so they say what they hold, with no change in behaviour, so future edits to this loading and export logic are less error-prone.

Both methods look up a named XSL template under `/xsl:stylesheet` and walk its children. `load_block_0017` fetches the "DefineBlocks" template and returns false right away if it is null or DBNull. It then passes the first attribute of each `xsl:if` child to `pmpCore_DefineBlock_1_7_0`, and stops at the first false. `load_group_0018` fetches "DefineGroups" and sets `result` to false when the template is missing, without returning. For each `xsl:if` child it pulls a group name out of the first attribute with `PmpCoreCallPattern`. It then dispatches through a switch to the matching `pmpCore_Def*_1_7_0` or `AddValueToGroup` call. Both methods call the fetched node `main_node1`. The name is generic and the trailing digit suggests there might be a second node, but there isn't one.

I'm not fixing a fault in behaviour. The problem is that the name hides intent. In `load_group_0018` the comment explains why `result` is tested before `ChildNodes.Count`: when the template is missing, that ordering ends the loop before the null node is dereferenced. That reasoning is much easier to follow when the variable is plainly the groups template. So I'll rename it to `blocks_template` in the first method and `groups_template` in the second. Each name matches the template it holds. I considered one shared name like `template_node`, but separate names help when reading the two methods side by side.

I'm not restructuring `load_group_0018` to match the early return in `load_block_0017`, even though that would be tidier. This change is meant to be a pure rename, and the comment explicitly asks for the operand order to be kept. I'll leave the declaration that sits apart from the assignment as it is, and I won't merge the two methods' null handling. I'll update the comment so it refers to `groups_template` instead of the old name. Otherwise it would point at an identifier that no longer exists.

The locals are declared `dynamic`, but they are still ordinary local variables. If I miss an occurrence, the compiler reports an undeclared name, so a partial rename can't silently compile. What the compiler won't check are the member accesses on them, such as `ChildNodes`, `Name`, `Attributes[0].Value` and `Count`. I need to make sure I only touch the variable name and never those member spellings, because a mistake there would only show up at runtime. Every handler call in the group switch repeats the same expression, so I'll rename all of those occurrences and check each one.

The same cleanup applies to the parameter-export routine, where `l_yes_it_is_user_param` becomes `l_is_user_param`. That flag is set when a code is missing from `param_list_std`, or when its standard type matches USER or UGROUP in any case. It then selects `pmp:user-group` or `pmp:user-param` elements and controls whether the description is written. The rename covers the declaration, the assignments, and every test, including the combined condition with format, prefix, postfix and `init_data`. The logic itself stays the same.

Since nothing should behave differently, tests should pin down the existing behaviour. `load_block_0017` should return false when DefineBlocks is absent, and should stop at the first block that fails. `load_group_0018` should return false without throwing when DefineGroups is absent. That case is exactly the one the operand order protects. Each group name should route to its handler, and an unmatched name should fall through to the default case. For export, a non-standard code and a standard code whose type contains USER or UGROUP should both produce user elements, and a plain standard code should not.